The job tests leave two user-visible behaviours unchecked. When someone taps "Arbeitstag beenden" and then answers "Nein" in the confirmation dialog, nothing asserts that the day stays open and the running work screen comes back, so a regression there would only show up in the field. The map form test also checks field polygons and labels but never a place that should appear as a pin. I want both covered: cancelling the end-of-day dialog keeps the day running, and a pinned place shows on the map from the start, next to the field markers.

The workday test taps the end button, sees the dialog "Arbeitstag beenden – Wollen Sie den Arbeitstag jetzt beenden?", and goes straight to "Ja", then checks the zeroed Brutto and Netto totals. Only the confirm path is tested. I will first tap "Nein" and assert that the returned screen contains "Brutto bisher", which is the running-day view and not the summary. Then I tap the end button again and confirm with "Ja", so the existing assertions on the final totals still hold. Opening the dialog twice also checks that cancelling leaves it working and does not get stuck.

The map test builds a `MapView` from a `PluginManager` holding the fields `PolygonPlugin` and an `AutoFollowPlugin`. It asserts "polygons: 0" at first and "polygons: 1, markers: Weide 1" after the legend icon is tapped. I will add a second `PolygonPlugin` with `ShowPinsForPlaces = true` and one place, "Hof", which has only a `Center` and no polygon. I will rely on the existing plugin and not a new one, because the pin behaviour lives in `ShowPinsForPlaces`. The meaning of the constructor's `false` argument is unclear, so I still need to check what it controls. I expect it to keep this plugin visible without a legend toggle, because "pin, Hof" should already be in the initial render line next to "polygons: 0".

A point-only place must not change the polygon count. So the first screen should read "polygons: 0, markers: pin, Hof". After the toggle it should read "polygons: 1, markers: pin, Hof, Weide 1", which puts Hof ahead of Weide 1 even though the fields plugin comes first in the plugin list. The test name should now mention pins instead of labels.